In MindAnimContainer, the local variable that holds the parent CommonScene is called componentInParent in both the setup method and OnDestroy. The name says how the object was found, not what it is. It should be named after its type so the dialog-handler registration reads clearly. Behavior must not change.

Right now both the setup method (the one that registers the "DataUpdated" listener) and OnDestroy call GetComponentInParent<CommonScene>(). Each stores the result in a local named componentInParent, null-checks it, and then adds or removes UpdateSoundEnableState on its DialogContainer. The logic is correct. The name is the only problem: it describes the lookup method, so a reader has to find the declaration to learn that it is the scene. I'm renaming it to commonScene in both places. The register and unregister paths are mirror images, and they should keep looking alike.

I'm not caching the scene in a field. That would change when the lookup runs, and it could differ if the hierarchy changes between setup and destroy. The null check and the handler calls stay exactly as they are, so a destroyed object without a CommonScene parent still skips the handler calls. Because the locals are method-scoped, nothing outside this file needs updating. No new test is needed. Existing behavior around sound enabling when dialogs open should stay the same.